The free-run scene has no test coverage. Nothing checks that coins, roads and obstacles land ahead of the horse, or that the camera keeps following it. I want a regression test for this, so that changes to level generation or the camera rig don't quietly break the run.

The existing StartTests drive Here.Start and read screen text, but nothing exercises the free-run scene itself. I'll add a separate FreeRunSceneTests class in the same "here" collection, so it doesn't run in parallel with the other tests that share global scene state. It starts level 5, runs one Frame, and collects scene objects whose names end in "money.mb". There should be between 50 and 59 coins, each with z between 50 and 640. I use ranges because coin placement is probably randomized, so an exact count would be flaky.

Next, I step frames until horse1 reaches z 140. That is a loop on position, not a fixed frame count, so it doesn't depend on speed. At that point road1 should sit at exactly 180 and road2 at 90, which shows the roads get recycled forward. The mushroom and trapBox should fall between 95 and 155. The Main Camera should sit 2.85 to 3.01 ahead of the horse on z; the tolerance allows for smoothing.